Re-importing an external job replaces the existing job by deleting the old one before the new data is inserted. The delete is not tied to the insert. If any later step of the re-import fails, the old job is already gone and the new one is not complete, so the source system's job simply vanishes from the LIMS. A re-import should succeed as a whole or not at all. A failed replacement must leave the previously imported job, with its samples, exactly as it was.

Today InsertNewJobFromExternal looks up the first job matching the location, source system and source job name. It then calls DeleteJobData, which runs the DeleteJobOPData procedure with no transaction, and only after that inserts the new Job, JobLocation, JobOP row, notes and samples. The code's own comment admits that a failure after the delete leaves neither job. The root cause is that the delete runs outside whatever unit of work the inserts belong to.

I'll wrap the whole body in DatabaseTransactionDataController.Execute and pass its transaction everywhere. That covers the lookup, DeleteJobData (which gains an optional DbTransaction forwarded to GenericSearchILSQL), the inserts, and helpers such as InsertManySampleToSpec, which needs the same optional parameter passed down to SampleToSpecDataController.InsertMany. Another option would be to insert first and delete the old job only after success. That still leaves a window where both jobs exist or a half-written one lingers, and it doesn't undo partial inserts. One transaction is cleaner. DeleteSampleContainerbySampleID still runs without a transaction, so I'll fix its comment and check whether the re-import path reaches it. Any helper called inside the transaction that opens its own connection probably needs the same treatment, or it could block or escape the rollback.

The test should extend the existing external-job test. After the insert and UpdateExternalJob, I need a re-import that fails late. A test carrying the TestID of an already stored Test should make the insert throw. Then the max jobid for EXT-1 must still be the original one, and its samples must still be EXT-1-001 and EXT-1-002.